Several methods across the codebase create a local variable, assign it once, and immediately return it. Examples are the date helper that builds a HySTime for today and GetDBPath. This adds noise without meaning. Simplify these methods to return their values directly, keeping behaviour exactly the same.

In this file, the method that computes today's time takes the seconds between 1/1/1970 and DateTime.Today. It puts them in a HySTime local named today and returns that local. GetDBPath declares dbpath up front, concatenates HySEnvInf.GetDBDirectory() with DBBasePath into it, and returns it. Neither local is read again, so both are pure ceremony. I'll return the constructed HySTime and the concatenation directly. The same pattern is being cleaned up elsewhere: a constant true in DeleteSimulator, a config manager, a FileStream inside a retry loop, and ID string joins.

I'm deliberately not touching anything else. The path is still joined with no separator, so the subclass's base path has to supply its own. The comment saying this stays. The unix-epoch parse and gap computation also stay as they are. There is no behaviour change, so existing tests should pass unchanged. A useful check is that GetDBPath still yields exactly the directory followed by DBBasePath.